Tests need to shoot a named object, such as "walker/head", by clicking where the main camera sees its collider. Today only the diagnostic in Look() works out that screen point, inline. Tests need the same point, so printed coordinates and test clicks match.

Look() takes the centre of a BoxCollider or SphereCollider, or Vector3.zero for other colliders. It runs that through cam.WorldToScreenPoint and prints the click y as Screen.height minus p.y, since GUI clicks count from the top-left. Play.Shoot needs exactly this computation. So I am moving it into a Levels.ScreenPoint helper that does the flip itself and returns x, the flipped y, and depth. Look() and Shoot can then both call it, and the two stay in step.

Because the helper flips y, Look() must print p.y directly, or it would flip twice. The on-screen check still holds: a flipped y falls in the same 0 to Screen.height range, and z is untouched. The helper uses Camera.main rather than Look's local cam, which is probably the same camera; I should confirm that. It also casts any non-box collider to SphereCollider, so I need to check that Look never meets capsule or mesh colliders. Tests should pin down that shooting "walker/head" scores a headshot and that "wall" leaves a bullet hole.